While the form is loading dropped photos and reading their Exif data, it still accepts a new drag-and-drop and a click on the initialize button. These can interrupt the load in progress and leave the file list and status inconsistent. During a load, both should be refused, and both should work again once the load finishes.

In OnDragDrop the form runs setFilesFromDnd, setPhotoData and the two list-view updates in sequence. The comment I'm writing notes that the loading path pumps messages through DoEvents. That means a second drop, or a click on buttonInitial, can be dispatched while the first load is still partway through. The result is re-entrant loading, or the lists getting cleared in the middle of it. Rather than add a busy flag checked in several handlers, I'll set AllowDrop to false and disable buttonInitial for the whole operation. I'll restore both in a finally block so an exception cannot leave the form locked.

The test needs to catch the form in its busy state. A one-millisecond Timer fires during the DoEvents pumping. Its handler records AllowDrop and calls PerformClick on buttonInitial, which should have no effect because the button is disabled. Then a drop of c.jpg runs. The test asserts that AllowDrop was false during loading and is true afterwards. It also asserts that the count stays at 4 and the status reads "ファイル数:4", which probably confirms the initialize click was ignored.